Several game screens still show the stock look and bypass the mod's interface: the in-game pause menu, the settings window opened from both the pause menu and the main menu, the main menu's credits, change log and licence windows, and the barber chair. Each should wear the mod's style while still acting through the game's own logic, so saving, logging out, listing players and applying looks keep working. Leaving settings with unsaved changes should ask whether to save, discard or keep editing, instead of silently dropping or keeping them. The GUI scale should apply only once the slider is let go.

Today the mod reskins the main menu's stack and the server list, and the existing tests drive those through FejdStartup and the mod's view under LanlaNia_MainMenu. The pause menu, the game's Valheim.SettingsGui.Settings window, the credits panel, the change log, the EULA window and PlayerCustomizaton's barber panel are untouched, so the player drops back into the vanilla art as soon as they press Escape in the world or open any of those panels. I need mod screens for each, and they must drive the game's own behaviour so nothing diverges from vanilla logic.

For the pause menu, I plan to build a view under the game's Menu at LanlaNia_Menu/pause with a column of rows: continue, save, players, settings and logout. The game's m_menuDialog stays alive but is scaled to zero rather than destroyed, because Menu still owns the save timing, lastSaveText, the current-players instance and m_logoutDialog. Each row should call into the same Menu paths. The saved-time label mirrors lastSaveText. The players page reads the game's player list. The logout row opens the game's m_logoutDialog behind a mod ask box with yes and no. Reusing Menu is the reason I don't write my own save or disconnect code. Logout has to actually unload the player and land on FejdStartup, and the character has to come back intact on the next entry.

For settings I'd attach a skin component, probably LanlaNia.Hud.SettingsSkin, to the Settings object wherever it is instantiated, from the pause menu or from FejdStartup. The awkward part is GUI scale. Vanilla applies the slider live, which rescales the whole canvas under the cursor mid-drag. I want it held while Mouse0 is down and applied on release. Back with pending changes raises an unsaved dialog with save, discard and keep editing. Save goes through the game's Ok. Discard must revert GuiScaler to its previous value and close. If nothing changed, Back just leaves with no prompt.

For the main menu panels I'll restyle rather than replace. The EULA window swaps off the woodpanel sprite to the mod's panel and uses sprite-swap buttons. Credits headings become Palette.Gold with wider character spacing and the body becomes Palette.Parchment. Inline orange colour tags have to be rewritten to gold, which is an edge case in the rich text itself and not just the component colour. The change log gets a glass panel child and its own close row, opened from a footer link. Escape must still close credits and settings, and the main view's alpha must recover afterwards.

For the barber, when m_rootPanel activates I fade it to zero alpha and show a LanlaNia_Barber card instead. Its grid of hair tiles calls into the game to set hair. A level slider maps 0 to 1 onto m_hairLevel's min to max range. Apply goes through the game panel, which deactivates m_rootPanel, and my card then fades out.

The tests should pin these points down. Pause rows reach the game. Save text mirrors lastSaveText. The players page lists the local name, and closing it clears m_currentPlayersInstance. Logout's no hides m_logoutDialog and yes returns to FejdStartup, and re-entering keeps the name and item count. For settings: the skin is present, the scale stays at 1 while dragging, and save, discard and keep-editing leave the scale where each should. Teardown must reset GuiScaler and close the menu so other tests aren't polluted. For the main menu, check the credits colours and rewritten text, and the change log's panel and close. For the barber, check the tile, the lerped level and apply, and restore the hair in a finally block.